Looking up an enemy by network ID fails hard when the ID is not known, unlike other actor lookups. Chests and dropped items are also spawned through their own hand-written prepare-and-register steps instead of the shared fixture path. Unknown IDs should resolve cleanly, and chests and items should spawn and register the same way as other fixtures.

Today GetEnemy returns null for a null ID but otherwise indexes enemyLookup directly and casts with as Enemy. A missing key probably throws rather than returning null, and the lookup bypasses the generic GetActor path that other actor queries presumably use. I'll route it through GetActor<Enemy> so null handling, missing keys and type checks behave like every other actor lookup. A test should check that a null ID, an unknown ID and an ID belonging to a non-enemy actor each give null, and that a real enemy ID still returns that enemy.

SpawnChest and SpawnItem each call Prepare with their own scale and flags, then call Register by hand. I'll build both through BuildFixture, using type code 4 for chests and 3 for items, so creation and registration happen in one place. The chest still gets the caller's rotation, and the item still gets its itemID, data and ownerNetworkID after it is built. The catch is that prefabName and itemID no longer pick the prefab, and the 1.5, 1, 1.5 chest size is no longer passed here. I need to confirm BuildFixture supplies the right prefab and size for those codes, and check whether callers still depend on prefabName. Tests should show that spawned chests and items are registered once, with the expected rotation and item fields.